On Linux under Mono, links in the error report dialog (the data-sent link, the "why" link, and any http action in a server reply) do nothing. The same goes for the Help menu's contact-support and visit-site items. They should open in the user's browser or mail client, as they already do on Windows.

The dialog's two link handlers and the action-URL branch all call System.Diagnostics.Process.Start with a bare address. That relies on shell execution, and Mono doesn't hand addresses to the desktop, so on Unix nothing opens. The viewer-launching code in the common output class already works around this: on PlatformID.Unix it starts xdg-open with the path and UseShellExecute off. I'd rather not copy that branch into each handler. Instead I'll pull it out into a public static Open(target) on Output that takes a path or an address. LaunchViewer then calls it inside its existing Win32Exception handling, and every link site calls Output.Open.

The main form's mailto and vendor-site items have the same problem, so they switch to Output.Open too. The target gets wrapped in quotes for xdg-open, which probably matters for mailto subjects with spaces. A test should put a recording xdg-open first on PATH, click the contact-support item, and assert that the exact mailto string comes through as one argument.